When the ColdFire linker emits byte loads for bit variables, it truncates the computed address to 16 bits. It casts to ushort for the PLC variant and to short for the memory variant. Variables placed above the 16-bit range therefore get loads from the wrong byte, and the signed short cast sends some addresses negative. The byte-load emitters should accept the full address so that bit access works wherever a variable is located.

The current code picks the byte that holds a bit by adding an offset to @var.ad. The offset is 1, 2 or 3 depending on whether @var.bit is above 15, above 7, or neither. There is also a fallback of @var.ad + 1 for the narrower case. The result is then narrowed before it reaches ColdFire.ldbv_plc, with a (ushort) cast, or ColdFire.ldb_d0_mem, with a (short) cast. Any address beyond 16 bits loses its high part, and the short cast also flips addresses from 0x8000 upward to negative displacements. That is the root of the wrong loads. The bit adjustment, subtracting 0x10 or 8, is fine and stays as it is.

I could keep the casts and clamp or check the range here, but the real constraint is in the emitter signatures. The better fix is to widen the parameters of ldbv_plc and ldb_d0_mem in the ColdFire emitter so they take the int that @var.ad + n already produces. Then the call sites simply drop their casts. That change lives in the emitter, which I also need to update. The emitter then has to choose an addressing form that can encode a larger displacement or an absolute long address, rather than assuming a 16-bit field. I should check other callers of these two methods, since they probably pass ushort or short values that still convert implicitly to the wider type.

Tests should cover a bit variable whose address is at or above 0x8000, and one above 0xFFFF. For each, check the bit > 15, bit > 7 and low-bit branches, and confirm that the emitted load targets ad + 1, ad + 2 or ad + 3 exactly, with no sign extension or wraparound. Small addresses should still produce the same output as today.